The export code calls a set of shared helper methods whose names are just numbers or spelled-out numerals, such as One, Two, TwoO, Fifteen, Twenty, TwoEight and ThreeTwoO. The names say nothing about what each method does. A reader of the PST, MBOX, EML, MSG, PDF, HTML, DOC and Graph export paths has to open each helper to follow the flow, and comments that refer to these names are hard to trust. Each helper should have a name that describes its job, everywhere it is used. Export behaviour must stay exactly the same.

The export loop relies on helpers on Constants.class1Obj, and their names carry no meaning. One is called whenever a folder is skipped: when it is empty and EmptyFolderFlag is off, when its PST folder cannot be created, when the MBOX writer cannot be opened, or when that setup throws. It keeps the per-folder lists aligned before iForIndex advances. Two and TwoO create PST folders, TwoO with a container class such as "IPF.Contact" or "IPF.Appointment". Fifteen opens the MBOX writer, and a return of 1 means skip. Twenty and TwentyOne resolve and write EML/EMLX files, and TwoTwo and TwoThree do the same for MSG. The rest cover PDF, MHTML, HTML and DOC output, the empty-message check, and Graph attachment size checks and saves. Even the comments have to say "A return of 1 from Fifteen" because the name itself explains nothing.

The problem is readability and nothing else. The behaviour is fine, but the call sites cannot be understood without jumping to each definition. So I want to rename each helper after what it does: InsertFolderSlots, GetOrCreatePstFolderPathByDelimiter, GetOrCreateTypedPstSubFolder, OpenMboxWriter, ResolveEmlFilePath, SaveMessageAsEmlOrEmlx, ResolveMsgFilePath, SaveMessageAsMsg, ResolveUniquePdfFileName, SaveMessageAsMhtml, SaveMessageAsHtml, WrapMessageFileAsHtmlPage, BuildDocFileName, ExportMessageAsDocx, BuildUniqueHtmlFileName, ExportMessageAsHtmlDocument, PrepareHtmlAndPdfFileNames, MergeAttachmentsIntoPdf, IsMessageEmptyAsEml, CheckSizeAgainstAttachmentLimit and SaveGraphAttachmentToItemFolder. Each name follows what the helper's own definition and doc comment describe, not what a call site suggests. Eight, for example, becomes ResolveUniquePdfFileName even though an MHTML save follows it at one call site.

I considered two other options. One is thin, well-named wrappers around the old methods. The other is to leave the names alone and add more comments, which the code already does in many places. Both leave the meaningless names in use, so readers still meet two vocabularies. A straight rename keeps one name per helper and lets the existing comments shrink to describing behaviour. Signatures stay identical: the same ref parameters, argument order, return types and return-code meanings (0 for success, 1 for skip, non-zero for failure). That way no call site changes semantically.

The risky part is completeness and consistency. Every call site in every file that uses these helpers has to change together. That includes the PST setup path that calls Thirteen, the MailBee conversion path that calls NINETEEN, and the other files that call Twenty, TwoTwo, Fourteen and the rest. If I miss one, the build fails, which at least makes the miss visible. The comments that mention old names also need updating. Those are in this file, in the other callers, and in the header of the file that defines the path and save helpers. A stale comment there would not break the build, so I need to search for them. I also still need to check whether anything refers to these methods by string, through reflection, logging or config. A rename would break that quietly.

I also have to watch names that sit close to behaviour the comments describe. The header says IsMessageEmptyAsEml reports whether a message serializes to an EML under 4 bytes. The call site says that when it returns false the message is counted as failed. I am not changing that logic. I only make sure the new name and the surrounding comment read consistently, and I keep the boolean's meaning exactly as it is.

To check the change, the project must build with no old helper names left in code or comments; a text search for each former name should come back empty. Behaviour should be pinned by an export run per format (PST with contact and calendar folders, MBOX, EML/EMLX, MSG, PDF, HTML, DOC). Each run should produce the same files and the same per-folder success, failure and skip counts as before, including empty folders and a folder whose MBOX writer fails to open.